Building the geometry for a dimension crashes in a few ordinary situations instead of drawing what it can. An elevation dimension with no tags fails, and so does a linear dimension with no tags. Text placement fails when a neighbouring text slot is empty. Leader placement for inner texts fails on any dimension that is not drawn with italic slashes. Each of these cases should produce a drawing: an empty elevation or dimension with nothing added, texts shifted around empty neighbours, and leaders drawn for flat dimension lines as well. Otherwise one odd dimension can break rendering of the whole drawing.

GetDimensionGeoGroup has two paths. For DimType Elevation it calls GetElevationPath and reads group.Lines and group.Texts at once. GetElevationPath returns null when this.Tags.Count is 0, and its own comment already warns that this is a trap. The other path calls GetDimensionPath. The comment on TransfromDimension says that with no tags it returns null too, and then IsShifted leads into ShiftTexts(geoParts, ...) and CopyGeoPartsToGroups(geoParts, geoGroup) without any check. So an empty tag list is a null dereference on either path.

I could make the builders return empty GeoGroups or GeoParts objects instead of null. But null already means "no transform" in TransfromDimension, and building empty parts would mean allocating every collection, including slashes and projection lines, only to throw it away. The smaller and clearer fix is to check for null at the caller. If the elevation group is null I skip adding its lines and texts. If geoParts is null I skip both the shift and the copy. The returned geoGroup then still has its initialised Lines and Texts groups, just empty, which callers expect anyway. I will rewrite the two comments so they describe the new behaviour and no longer warn about a crash.

Inside the shifting code, entries in geoParts.Texts can be null, probably for tags that get no text of their own. TransformTextAndBand dereferences geoParts.Texts[index].Text without a check, so it should return early for a null entry. The inner-text branch reads .Span from the left and right neighbour texts. The comments there already say Span is 1 when there is no combined text, so a missing neighbour should count as 1. I will use ?.Span ?? 1 for both. MaxTextOrBandBounds is then called with the same neighbour index. I need to check whether it copes with a null text, because I am not changing it here.

The leader-foot code reads geoParts.RightSlashes[indexRight] and [indexLeft]. Its comment says this path needs DimType Italics, so RightSlashes is probably null for other styles. I do not want to skip leaders for flat dimensions. The natural foot for them is the dimension line itself. So if RightSlashes is null I fall back to geoParts.DimensionLine for both sl and sr. Because a horizontal line's bounds have zero height, leaderFootHeight works out to 0 and the foot sits on the line. That matches what the rewritten comment should say. When slashes exist, the behaviour is unchanged, and the hidden slashes are still removed only after the loop.

Edge cases: a tags list that is empty only after the copy in the non-elevation path behaves the same as this.Tags being empty. I should check that DimensionLine is always set whenever geoParts is non-null. If it can be null for some style, the fallback would simply move the crash. The null-slash case also reaches the line that computes leaderBottom, and I should confirm that everything after it only reads projection lines.

Tests should cover these cases. An elevation dimension and a linear dimension with zero tags should each return a group with empty Lines and Texts and throw nothing. A shifted dimension with a null text next to an inner text should place texts as if that neighbour spanned one tag. A non-Italics dimension that needs a leader should put its foot at the dimension line's height and match the previous Italics output.